The grid placement code in the CadShapeDef namespace has redundant casts on integer literals. Examples are `return ((int)0);`, the ternaries `? (int)1 : (int)0`, and loop checks like `countXY == (int)0`. Related code in the same area casts `360.0` to `double` the same way. These casts do nothing and make the placement logic harder to read. The request is to tidy them so the literals read plainly. Behaviour must not change: the same return values, the same counts in `ii`, and the same move direction on each pass.

The grid method returns zero in two places: on the early exit when `bTestGrid` is set and the placement has no `bGrid`, and later, inside a block that the method continues past, after `nRowGrid` and `nColumnGrid` have their signs fixed from `ZCalc`. Both returns are written as `((int)0)`. The bin-bounds check sets `ii` through a ternary on `brdBin.IncludeRect(tr, true)` with `(int)1` and `(int)0`. The two loops that pick `valortomover` compare `countXY` and `countX` against `(int)0`. In each case the literal already has type int, so the cast is noise. Readers have to stop and check whether something subtle is going on. Nothing is.

I will just drop the casts, which keeps every expression the same. `ii` is an int either way. `valortomover` gets `ZCalc.Y`/`Zorig.Y` or `ZCalc.X`/`Zorig.X` as before, because only the constant on the comparison side changes. I could fold the ternary into a bool, but `ii` is used later as a count in `ii > 0` checks, so it stays an int. In the related rotation code, `(double)360.0` is already a double literal. Removing that cast leaves the division by `2 * _nPolygonSide` or `4 * _nPolygonSide` as floating-point division, so the angle steps added to `k` stay the same.

Since the compiled output should be identical, no new test is needed. The existing placement behaviour is what to pin down. The early-return path with `bTestGrid` set and `bGrid` false still yields 0. The sign flips on `nRowGrid` and `nColumnGrid` still apply for negative `ZCalc`. The rotation increments for even and odd polygons still come out as 360/(2n) and 360/(4n). Running any existing nesting regression layout before and after the change should give identical placements.